In the loyalty members list, the member grid does not keep track of the page the user moves to, so later refreshes can land on the wrong page. On first load, the list is also not built from the filter dropdowns' starting values. Paging and the first view should both be consistent.

Right now `rgClienti` pages through Telerik's own paging, and nothing in the page records the new index. `ViewState("GridPageNum")` is probably what the code reads when it rebinds or re-applies a filter, so that value goes stale as soon as the user pages. I'll handle `PageIndexChanged` and store `e.NewPageIndex + 1`. The `+1` assumes the stored page number is 1-based, so I still need to check how the reader uses it. Storing it at this one point is simpler than recomputing it from `CurrentPageIndex` everywhere it's read.

Separately, the setup routine fills the point-of-sale, card-category and circuit dropdowns but never applies them. The first grid therefore probably isn't filtered the same way it would be after pressing filter. Calling `ApplicaFiltro()` right after the fills makes the initial load follow the same path as a user-triggered filter.

Tests should load the page, page forward, post back and check which keys are shown. They should also check that the first, unfiltered view matches the default filter.